Importing a device list sometimes leaves the project in a bad state. When the merge fails partway, the database should be left exactly as it was, and the caller should be told the merge failed so the in-memory device list is not touched. Right now this is not clearly guaranteed. The worker-thread call that clears all devices also opens a database connection and never closes it. Both matter because the in-memory list and the stored devices must always agree after an import.

The delete-all path runs on a worker thread through `Task.Run`. It gets its own synchronous connection from `IMvxSqliteConnectionFactory` and calls `DeleteAll<Device>()` on it. Nothing ever disposes that connection. I'll wrap it in a `using` block, the same way the merge method already handles `transactionConnection`. The deleted-row count is still returned and still thrown away.

In the merge, the `try/catch` currently sits inside the `RunInTransaction` delegate. The delegate calls `Rollback()` itself, sets `transactionSuccessful` to false, and returns normally, so `RunInTransaction` carries on as if the work had succeeded. The nested `InsertAll` and `UpdateAll` calls use `runInTransaction: true` and probably open savepoints of their own. Rolling back from inside the delegate and then letting the outer helper finish fights with its own commit and rollback handling. It is hard to be sure nothing partial survives. I'll move the `try/catch` outside `RunInTransaction`. That way the helper rolls back on the exception and rethrows, and my handler only turns the exception into the `false` result. The extra `Rollback()` call stays in the handler. By then it does nothing more, and the comment will say so. The exception is still swallowed, so callers still rely on the returned flag alone.

The import-side changes elsewhere hold `m_AsyncLock` around `MergeDeviceList` and deal with rows that hit an already-updated or already-deleted device. They depend on this method reporting failure reliably. A test should force a merge to fail and then check two things: the stored device list is unchanged, and the method reports the failure. A second test should check that repeated imports leave stored ids matching `ProjectManager.Instance.Devices`.